The field in the CyApp toolbar code that holds the modification categories, each paired with its tool map, is called `cy`. The name says nothing about what it holds, unlike neighbours such as `m_Menu` and `m_plugInMenuImages`. Readers of the category lookup and registration code, and of the comments that mention it, cannot tell what it is. It should have a descriptive, consistently prefixed name, with no change in behaviour.

The readonly `ToolGroupPairList` named `cy` maps each modification category's `ToolBase` to its `ToolDataPairList`. In this file it is searched by key when a category already exists in `t_Modifications.Tools`. A new category is appended to it along with `MainToolbarsManager.Tools` and `t_Modifications.Tools`. The comments spell out that three-way registration and that the lookup throws when the pairing in `cy` is missing, but the name makes them hard to follow. I'm renaming it to `m_modificationCategories`, which matches the `m_` convention of nearby fields and echoes its doc comment, "Modification categories with the tools of each."

This is a pure rename. The matching by `Key.Key`, the reuse of the existing map, and the registration order all stay the same. Besides the declaration, every use has to change: here, and in the two key-matching loops elsewhere that look up the clicked tool and the selected category. I also need to update the comments in this file so they name the field. I'll still search the project for any other `cy` references, including reflection or string uses, before building. There is no new behaviour to test. A clean build, plus the existing category add and select paths still working, is enough.